When the world editor saves, placed models keep whatever height they were placed at, even if their meta model expects them to rest on the ground. They can end up floating above the terrain or buried in it. Saving should put those models on the terrain beneath them.

SaveWorldUsingIntermediateSerializer writes the world straight out: it creates the directory for _pathAndFilename and serializes _worldModels as they are. Nothing looks at the terrain, so a model's saved Y is whatever it was given when it was placed. The meta models already carry an AutoAltitude setting, and honouring it at save time is the one point every saved world passes through. So before writing I walk _worldModels, look up ModelManager.theMetaModels by the model's type, and for those flagged I replace Y with HitRayHelper.ComputeTerrainAltitude at the model's position. WorldModel is probably a struct, since I change the position on a local copy. For that reason I rebuild the entry from type, pitchYawRoll and the adjusted position and write it back into the list, rather than relying on an in-place change.

ComputeTerrainAltitude depends on terrain collision being prepared, which needs a check in the editor context. A test pins down the altitude itself. With one heightmap texel set to 200 and the collision prepared, the result at that point must equal MINIMUM_ALTITUDE plus 200 times ALTITUDE_SCALE.